The RMI stubs refer to their remote method objects through meaningless field names like xha and xhb. This makes it hard to tell which method a given invoke call targets. Those references should carry names that say which remote method they stand for, so that readers and maintainers can check each call at a glance.

Right now, under useNewInvoke, domainFactor calls @ref.invoke with the method object xha, the argument rt and the hash 7001609674820893805L. domainMultiply passes xhb, a null argument array and 2513939959548903560L. Nothing in the name xha or xhb ties it to domainFactor or domainMultiply, so the only link between call and method is the hash constant. The other stubs have the same problem under their own short names, such as xay/xaz, zau/zav, ztj/ztk, yus/yut and zzm/zzn. A shared Method field declaration list is also being renamed to names like method_abs_1. I will point these calls at method_domainFactor_1 and method_domainMultiply_1 so they agree with those declarations.

The hashes, the operation indexes and the argument handling stay exactly as they are, because the server matches on them. A comment that mentions yus also needs its text updated. Every stub's references have to change at the same time as the declarations, or the build breaks. The check is that the code compiles. It should also confirm that each renamed field still resolves to the same Method it did before, probably by a test that compares the resolved method names.